Several local variables in this form class have names that say nothing about what they hold: mnge, fileData, eqFinds, baibai1, onsen1, mm, fm and lipStickTime. Anyone reading the notes shortcut, the system-save scenery and large-bath logic, or the build-menu input delay has to work out from context what each one is. I want these locals renamed so each name describes its contents. Behaviour must stay exactly the same. This matters because the save-writing code in particular is dense, and clearer names make it safer to review and change later.

The file has several places where a sub-form is built and pushed: the F5 notes shortcut, the build-info detail view under SOFT_SYOUSAI, the use-item screen, and the dictionary screen. Each stores the new SubForm in a local called mnge, sets a few fields such as notes_, arg1_, chipModel_, list1_, mapchip_ or value1_, and then passes it to Push. The F5 path also reads GetNotes() into fileData, casts its first two entries to string for MakeNotes, and assigns the third to notes_. None of these names tells the reader what the value is, so I plan to call the pushed sub-form form and the GetNotes result notes.

The system-save block is the densest part. eqFinds is a table of pairs that link a SYSSAVEI flag to a scenery chip: azalea, lantern, bamboo and others. The loop sets the flag to 1 when that chip's model has state STATE_FINDED. sceneryFinds fits what the table actually holds. The two large-bath sections then take the first placed building from modelTable_ for CHIP_LBATH_MALE or CHIP_LBATH_FEMALE, if there is one, and copy its efficacies into the matching SYSSAVEB bin. If no building is placed, they fall back to the chip model's efficacies_. The current names baibai1/mm and onsen1/fm are unclear. maleBath/maleModel and femaleBath/femaleModel make the building-versus-model fallback easy to follow in the ternary.

In the build menu, lipStickTime is the number of frames, 3, during which input is ignored, as the Japanese comment above it says. inputWaitTime matches that comment. The comparison stays frame_ >= inputWaitTime, so the threshold does not move.

I am only renaming locals, not pulling these blocks into helpers. The four push sites look alike, but each sets different fields, and some return the result of Push while the dictionary one does not. Merging them would risk a change in behaviour for a task that is only about readability. For the same reason I keep the casts, indices and loop bounds as they are.

The main risk is name collisions. The enclosing namespace is form, so I need to check that no code inside the scopes where a local form is declared refers to the namespace by its simple name. Otherwise the local would shadow it and the code would fail to compile. I also need to check that no outer or sibling variable in the same method is already called form or notes, since C# rejects a local that conflicts with one in an enclosing scope. The notes_ field carries an underscore, so form.notes_ = notes[2] reads clearly and does not clash. GetNotes is a method call, so the local notes does not hide it. Every reference to each old name sits inside its own block, so nothing outside needs to change.

This is a pure rename, so the check is that the project still compiles and behaves the same. F5 should still open the notes form with the same two strings and notes object, with arg1_ set to type_. The build-info, use-item and dictionary screens should still open with the same data. A system save should still set the scenery flags and copy bath efficacies from a placed building or from the model default. The build menu should still ignore input for the first three frames. A save made before and after the rename should produce the same system-save data.